When a second wizard is opened in the same process, it takes over the first and last steps of the earlier wizard, whose step controls belonged to that wizard's window. Each new wizard should start with its own working first and last pages, so hosts and tests can open the wizard repeatedly.

The wizard context is static and made once. The constructor adds a select-action step and a finish step only when `StepCount` is 0. So every later `WizardControl` reuses the same `WizardStep` objects, and with them the `SelectActionStepControl` and `FinishStepControl` instances made for the first wizard, which are probably tied to a form that has already closed. I can't just rebuild the context. It carries state such as `LastSnapshots` that callers fill before creating the wizard, and the tests do exactly that.

My plan is to keep the collection and its first two `WizardStep` entries but give them fresh step controls on every construction. First I call `PrepareForNewWork(false)`. I still need to check what it keeps with `false`; probably it drops steps left over from the previous run. Empty slots are added only when the collection is empty, and `steps[1]` assumes at least two entries afterwards. Tests should run two wizards back to back on one UI thread and check that both reach Finish with working pages.